Drag-and-drop reordering in the tree has three problems. A shared item dropped inside its own current parent folder is rejected. A folder can be dropped directly onto itself. The item order is saved even when the move transaction fails, which leaves the saved order out of step with the data. Drops inside a folder should be judged correctly, self-drops refused, and nothing saved after a failed move.

The shared-item guard compares `rowToMove.Parent` with `rowToInsertAfter?.Parent`. When `arg.IsDroppedInside` is true, the target row itself becomes the new parent, so the guard looks one level too high. A legitimate reorder inside the same folder gets rejected, and a drop into a different folder can wrongly pass. I'll pick the effective parent from `IsDroppedInside`: the target row for an inside drop, otherwise the target's parent. The circular-reference walk for folders starts at `newParentRow.Parent`, and the comment even admits this misses a drop onto itself. Starting the walk at `newParentRow` catches that case, and it still catches descendants. I'll fix the comment too.

After `Cntx.EndTransaction(ok)`, the code still builds `newOrder` from `ds.TraverseAllRows()` and saves it, even though the in-memory tree may no longer match the stored data. On failure I'll set `anInfo.AreaToRescan` to `WholeContentArea` and return before the order is saved, so the view reloads from stored state. Tests should cover these cases: a shared item dropped inside its current parent is accepted, and one dropped inside another folder is refused. A folder dropped onto itself and onto its child are both refused. A failed transaction leaves the stored order unchanged and triggers a full rescan.